On first launch, the country read from the UI culture is wrong for culture names that include a script. For "zh-Hans-CN" it comes out as "Hans" instead of "CN". Also, after the user saves a country and language on the settings page, the pickers still compare against the old values. Detection should pick the real region, and the saved choice should become the current one at once.

Today, when no country is stored, the code splits the CurrentUICulture name on '-' and takes languageCountry[1] as the country. That works for "fr-BE" but not for a three-part name like "zh-Hans-CN", where index 1 is the four-letter script "Hans". The region subtag is the two-letter part, so I will skip the language part and take the first remaining part whose length is exactly 2. If no part fits, country stays null and nothing is stored, the same as for a neutral culture like "fr". The old length check (greater than 1) still guards this. I need System.Linq for Skip and FirstOrDefault. Another page does the same extraction, so I will change it in the same way to keep the two in step. Region codes that are not two letters, such as numeric ones like "419", will now come out as null. I accept that.

In the save handler, the chosen Country and Language codes are written to Application.Current.Properties, but the page's own currentCountry and currentLang fields keep their old names. Later comparisons against the pickers therefore use stale values. After each write I will set the field to the chosen Name. The local currentCountry shadows the field, so the assignment needs this.currentCountry. Tests should cover "zh-Hans-CN" giving "CN", "fr-BE" giving "BE", "fr" storing nothing, and a save followed by a second save with no changes.